The loading overlay's close method is spelled `ForceCLose`, with a stray capital L. The typo is easy to mistype and breaks the naming style used elsewhere. I want it spelled `ForceClose` everywhere so callers read naturally and the API stays consistent.

`Common_Loading` exposes a public `ForceCLose()` that resets `loading_text` to `defaultText` and dismisses the overlay. The partial `PlayerHomeScreen` classes call it through `Common_Loading.GetInstance()` in many places: when the vsloading and fight result panels open, in `StartFight`, after deleting challenges, in the Facebook share handlers, after stats load, and on logout. The oddly capitalised name is just a typo, but since it is public, every call site is tied to it.

I rename the method itself and every caller in the same change, because C# resolves the name at compile time and a partial rename would not build. I also considered keeping `ForceCLose` as a forwarding alias, but it would keep the typo alive. Code outside `PlayerHomeScreen` may still call the old name, so I need to search the whole project and rebuild. Any reflection or `SendMessage`-style calls that pass the name as a string would not be caught by the compiler, so those need a look too. Behaviour should not change, so a clean compile is the main check.